The avatar LOD proximity job reads the local player's hand, palm and knuckle transforms directly when it is scheduled. Unlike the head, none of these is null-checked, so when any of them is missing, for example when hand tracking is lost or the rig is not fully set up, scheduling can fail. Scheduling should keep working in that case and use the last known hand positions.

In ScheduleJob, the CalculateProximityJob is only built when localHead exists and clients is allocated. Inside that block it reads .position from localLeftHand, localLeftPalm, localLeftKnuckle and the three right-side transforms, with no null checks. The existing comment even notes this. If any hand transform is missing or destroyed, dereferencing it throws, or produces Unity's missing-reference error. The job is then not scheduled, and CompleteJob presumably republishes stale output or fails.

The class already appears to hold static cached fields (AvatarLODSystem.localLeftHandPosition and the others) that keep their last value when a transform is absent. So I'll feed the job from those cached values instead of the transforms. The other obvious option is to add null checks inline and skip scheduling, but that would stop all proximity updates whenever hand tracking blinks. Substituting zero vectors would be worse, because it would make hands appear at the origin. I still need to check where the cache is written and that it is refreshed before ScheduleJob runs each frame. Otherwise the job lags a frame behind.

Head position and direction still come from localHead. I'll reword the comment to match. A test should null out a hand transform and assert that the job still schedules, using the previous positions.